Discovery aborts completely when one array still holds a replicated protection group whose source pgroup no longer exists on the peer array, for example because it was destroyed there. Such leftover pgroups should be skipped so that discovery still finishes and reports the remaining replicated volumes.

When a pgroup's peer is missing from the cache, the loop logs an error and asks the peer array for that pgroup by name. It then calls First() on the result. If the peer returns nothing, First() throws and the whole discovery fails, as the existing comment says. That is too harsh for a stale leftover pgroup. I will switch to FirstOrDefault() and continue to the next pgroup when the result is null, so the target lookup never runs on a null pgroup. Catching the exception further up would also skip pgroups that are actually valid, so the skip belongs at this point. The log.Error line stays as it is. Later code in the loop probably assumes peerPgroup is set, so I need to check that continue does not skip any bookkeeping that other pgroups depend on.

For the test, I will extend the existing replication scenario. B will hold an extra "A:pg0" with source A that A itself does not have, listed before "A:pg1". Discovery run from A must still succeed and must still resolve vol1 as the source device. That shows the stale pgroup is skipped, and that the loop keeps going to pg1 instead of stopping.